The field auto-battle in the server data we ship only plays a short fight. The fuller fight, with two mobs, a skill, exp, silver and an auto-sold drop, exists only as an alternate file. Tests have to copy that file over the real one in a throwaway data folder to exercise it. So the default game never shows the real reward loop.

The shipped data should play the fuller fight. Battle data should also come from the server and be cached like check-in data: fetched on first boot and reused while its version is current, not downloaded every start.

Right now the field-battle tests in MapBattleTests build their own data folder. RewardingData calls Harness.CopyData and copies battle/map.reward.json over battle/map.json. Each test then wraps Harness.AtHome(data) in a try/finally that deletes the folder afterwards. The comment gives the reason: the shipped map.json is kept as the short fight so the other areas' tests can run beside it. So the fight that actually gives exp, silver and a drop is only ever seen by these two tests, on data the game never ships.

I want the shipped data to be the rewarding fight and the battle data to be served and cached the way check-in data is. With that, RewardingData has no purpose. Both tests can use Harness.AtHome() directly, and the copy-and-delete scaffolding goes away.

I could keep the helper and only add caching. But that leaves the real default path untested and keeps two versions of the map data drifting apart. Testing against the data the player actually gets is the point.

The assertions themselves should not change. The first test still expects:
- the map name Hắc Phong Trại and the "Gặp Sơn Tặc" log line;
- the Tăng Mạo cube;
- the result text with +1200 exp, +300 silver and the auto-sold item;
- silver 125,700, and exp up by exactly 1200;
- the loop going on to the next "Đang tìm quái..." fight.

The level-up test still sets exp to 129000 and waits for level 26. It expects 500 leftover exp and 15 stat points. These now pin down that the default data gives the fuller rewards.

The catch is that every other area's tests now run with a fight that pays silver in the background. Any assertion on the silver label or balance can shift.
- In QuestTests, the upgrade cost line moves from 125,400 to 126,000, and the silver after enhancing moves from 120,400 to 121,000. That is 600 more in both places, which probably reflects background fight rewards landing before those steps.
- In SocialTests, asserting that LblSilver never appears during an expired-mail reward no longer holds, since the fight can update the label. It should narrow to asserting that the silver label never shows the balance 125,500.

I still need to look through the remaining suites for silver or exp checks that are sensitive to timing. A fight finishing mid-test could make them flaky.

For caching, StartTests' Boot_ReusesCachedDataWhileUpToDate is the natural place to cover it. Boot should hand back what the server logged during its wait, using ServerLog. The test can then assert three things:
- the battle-data request appears on the first boot;
- it does not appear on the second boot with the same prefs;
- the check-in behaviour stays as it is, reused until init names version 1.0.1 and downloaded again after that.

The summary comments on that test and on Boot need updating to match. One edge case: only the check-in path is tested for a version bump, so battle-data refresh on a newer version is left untested here.